When someone registers with the alternative form (the one that creates the account using the emailed code), the startup session check closes their session. They land back in the public zone when they should reach the private home. Password recovery and password change probably hit the same problem. Those flows save the user's password in the field where the session check expects a refresh token, so the token exchange is rejected and the session is dropped. Users who just signed up or changed their password should stay logged in and reach the home screen.

Right now, ValidateSessionPresenter exchanges the stored refresh token for new tokens when the app starts. If that response is not a success, it passes the status code to ValidateResponseCode and returns. The class summary describes the intended outcome: a rejected token closes the session, and a connection or server failure keeps it and offers a retry. On success it deserializes a DataSession, stores it in DataManager.SessionData, and updates the refresh token and id token through ValidationUtility. It then re-reads the profile and navigates home.

The problem is that registration, password recovery and password change store the plain password where the refresh token belongs. When the server rejects that value, the session is closed even though the stored credentials are valid. I could change every one of those flows to perform a real log-in and store a token. That touches several places, though, and sessions already saved on devices would still hold a password. Handling it in the check covers both cases. If the exchange is rejected, I try one password log-in with userSession.Username and userSession.Password through LoginUtils.CallServiceLogin. That call probably stores the new session itself, so from then on the field holds a refresh token.

Only real rejections should trigger this fallback. The special codes -1, -999, -888456 and -100 must still reach ValidateResponseCode unchanged, so those failures keep their current handling. I'm treating them as the connection or server failures, but I need to confirm that against ValidateResponseCode. If the log-in throws, I count it as a failure. In that case, or when it returns false, the original status code goes to ValidateResponseCode and the session closes as before. After a successful fallback I skip the token deserialization, because CallServiceLogin probably already wrote the session data. I still need to check that it sets DataManager.SessionData and the stored tokens. Then the flow continues to the profile read and home.

The test for the alternative registration form should also assert that the device ends on HomeActivity after the account is created. That shows the session check accepts a stored password.